On the Brimetro loan pages, the instalment shown while a loan amount is typed is a flat 1.5 % a year over twelve months. It leaves out the template's monthly administration cost that the template's own rate includes, so the figure disagrees with the real rate. It should include that cost.

Right now tbDarlehensbetrag_TextChanged sets tbMonatlicheRate to the loan times 1.5, divided by 100, divided by 12. A loan of 120000 shows 150 and a zero loan shows 0. The template's GetRate adds the monthly share of the yearly administration flat fee on top. The screen therefore shows a lower instalment than the template computes. I could write a separate constant 7.2 / 12 into the control. That would drift from the template's verwaltungskostenProJahr, though. Reusing the template's GetMonatlicheVerwaltungskosten keeps them in step. It is private in each Brimetro Vorlage class, so it has to become public.

The same handler exists in the other Brimetro page controls and needs the same change. With this change a zero loan now shows 0.60 instead of 0. A test should type 100000 into tbDarlehensbetrag keystroke by keystroke, as a user would, on several new-build and purchase templates. It should then assert that the instalment is 125.60.